When I script a session against the headless host, I have to guess world coordinates for tap and drag, because nothing tells me where anything is. I want a script command that takes an object's name and prints the world position of every active object with that name, in the same units tap and drag use. If no such object exists, it should say so clearly. This would let scripts find targets instead of relying on hard-coded numbers.

Today the Host command loop handles taps, drags, click and slide by name, and show, which builds a text dump of the scene. Click and slide can reach UI controls by name, but tap, down, move, up, drag and hold only take raw world coordinates. A script has no way to learn where a sprite or collider sits, so every coordinate is a guess. I'll add a static Where(name) next to Show. It uses FindObjectsOfType<Transform>, which returns only active objects, keeps those whose name matches exactly, and formats each one's position.x and position.y with "0" under InvariantCulture. That gives whole numbers in the same world units tap expects, and no locale commas. Matches are joined with newlines, because several objects can share a name. When nothing matches I print "! none NAME", in the same "!" style the slide error uses.

In Command, I'll take the name as everything after the first space, trimmed, instead of w[1], so names that contain spaces ("Play Button") work. One catch: a bare "where" with no argument makes IndexOf return -1, so Substring(0) yields "where" itself and searches for that name. That's harmless. The header comment listing the commands needs the new entry. A test should pin down the output for a single match, for duplicate names, for a name with spaces, and for an inactive or missing object giving the "! none" line.